A quote has no way to carry the delivery orders made from it, and no direct way to read or store the id under which the photo web service keeps the quote's PDF. The new quote-handling code in sales needs both. The PDF id should stay in the quote's existing adicional data rather than in a new column.

The presupuesto partial class already exposes its characteristics list and computed totals. It also has read-only accessors over the adicional storage, such as vVencimientoAdic. Nothing on it holds the orden_entrega records made from the quote. Nothing gives a typed way to read or write the photo service's PDF id. Callers would have to use getAdicional("foto_id") with the raw key each time, which scatters the string.

I'll add lstOrdenEntrega as a plain auto-property initialised to an empty list, so callers never hit Nothing. I won't lazy-load it from the database the way presupuesto_linea loads its orders. What fills this list probably still needs a look. I'll add vFotoIdAdic as a read/write property over getAdicional/setAdicional with the key "foto_id". Keeping it in adicional avoids a schema change. A test should check that setting vFotoIdAdic and then reading it, or reading getAdicional("foto_id"), returns the same value. It should also check that the list on a new quote starts empty, not Nothing.